The friend PK job tests show that two players become friends, join one club, and play a friend PK. Nothing checks private chat between club friends. The club's member row has a chat button, and that path is not tested. We need a test where a club member opens a chat with a friend from the member row and sends a message. The friend must receive it. When the chat is closed and opened again, the chat history must still hold the message. The test should reuse the two players who are already friends, and not set up a new pair.

Today the friend PK test does everything itself. Inside `A_friend_refuses_a_PK_then_accepts_one_played_to_the_results_of_both` it creates an `OtherServer` with the ranked start score and the `ClubJobTests.ClubReady` new-account flag. It creates two guests, "PkHost" and "PkGuest", each with `using`. It makes them friends through the friend request, puts them in one club, and plays the invites. When the method returns, all three processes are disposed. A second test that needs two club friends would have to repeat the whole friend-request and club setup, which is slow and duplicates a long sequence of UI steps.

So the server and the two players need to outlive a single test. xUnit's `IClassFixture` fits this. I'll add a nested `Pair` class that implements `IDisposable` and builds the server and both guests in its constructor. Its `Dispose` closes the games first and then the server. The test class takes `Pair` through its constructor. The existing test then reads `server`, `inviter` and `friend` from the fixture and drops its `using` declarations. The class already uses the `DeclarationOrder` orderer, so the PK test runs first and leaves the players friends in one club, which the chat test depends on. I'll update the class summary to say this. An alternative is to move the friending into the fixture constructor. That would hide part of what the first test is meant to prove, so I'm keeping the ordering dependency explicit instead.

The member row path is currently the single `Spar` constant. I'll split out a `Row` prefix for the first member item, so that `Spar` and the new chat button (`obj_Chat/btn_Chat`) both build on it. For the chat test, the inviter needs to get back into the club member list after the PK. The PK test ends with both players on the lobby after "user|quit". From there the inviter clicks `btn_club`, then `btn_Member` on the societies info screen, then the row's chat button. I wait for "[S2C] chat|history" as proof the chat opened. I'm not sure the club screen opens straight to info and not to the init screen after joining, so I need to check that path when running it.

Sending means clicking the input field, typing "hello club" into the input editor, and clicking send, then waiting for "[S2C] chat|send". Both processes have been alive since the earlier test, so their logs already hold old lines. Before acting I record `friend.Log.Length` and `Server.Log.Length`. `WaitForLine` on the friend then takes the length as a starting offset, so an earlier "chat|receive" line can't satisfy the wait by accident. The same goes for the server log check, which skips to the recorded mark.

For reopening, the inviter closes the chat with `btn_Close` and clicks the row's chat button again, waiting for a fresh history reply. The history content is easier to check on the server side than in the UI. I'll use `OtherServer.Wait` to poll for a line after the mark that contains `"m":"history"` together with "hello club". A line after the mark only appears if the reopened history carries the message, so the check can't pass on the first opening alone.

At the end, as in the PK test, neither game log may contain an "[Exception]" line. The fixture itself needs no test of its own. If the PK test fails partway, the chat test will probably fail too, because the players are not yet friends. That's acceptable given the declared order.